Curves and spirals entered as left-hand come out turning right. In the alignment form, a section counts as left-turning only when its direction column is empty, and any text at all makes it right-turning. The editors fill that column with words such as "Left" or "左转", so every left section is drawn and computed the wrong way. Add, insert, edit and the view buttons should all treat the editors' left texts as left (-1) and anything else as right (1).

Today btViewB_Click, btViewC_Click and the buttonAddC, buttonInsertC and buttonEditC handlers all decide Direction the same way. An empty direction text gives -1, and any other text gives 1. The comment in btViewB_Click states this outright. The editors now hand back a readable word, so "Left" or "左转" gives 1 and no left section can ever be produced. The cause is that the test checks for emptiness, not for meaning. The fix is to recognise the left texts the editors actually produce. That means an exact "Left" for the English text, or any text starting with 左 for the Chinese forms. Everything else stays 1.

Four related spots outside this file parsed Direct with double.Parse, which throws on these words. They need the same treatment: a StartsWith("左") test that gives -1 or 1. They do not check for "Left", so I should look at whether their editors can return English text.

One behaviour changes on purpose: an empty direction now means right, not left. Any stored or hand-typed data that relied on an empty column for left will flip, which is worth a check. Direct is probably never null, but the old equality test was tolerant of null and StartsWith is not. The test should probably be a shared helper rather than copied five times, but a small inline condition keeps this change local.

Tests should cover a list row and an editor result for each case. "Left" and "左转" should give -1. "Right", a right text starting with 右, and an empty string should give 1.